The cash-closing ticket printer has some untidy code that makes it harder to read and maintain. In the header block, the business name is looked up once with no use before being looked up again to print it. In the totals section, local variables have misleading or inconsistently cased names: one is capitalised like a type, and another is named vaguely instead of for the "Total Ingresos" figure it holds. I want this cleaned up so the code reads clearly, with the printed ticket staying exactly as it is now.

The header code calls txt("razonSocialEmp") as a bare statement and discards the result. On the next line it calls the same thing again inside u.escribirTextoSinSalto. The first call does nothing useful. txt only converts the value from ord to a string, so it has no side effect worth keeping, and I can drop it without changing what gets printed.

In the totals block, TotalEfectivoSistema starts with a capital letter, unlike the other locals (sobranteFaltante, sobranteFaltanteNegativo). totalDeverdad holds totalIgresos minus totalApertura and is printed on the "(+)Total Ingresos:" line. Naming it totalIngresos ties the variable to its label. I'll rename TotalEfectivoSistema to totalEfectivoSistema and update its one use on the "(a)T. Efectivo Sistema:" line, so the two stay in step.

I am not touching the JSON key "totalIgresos". It looks misspelled, but it is a data key and probably must match the payload sent by the server, so renaming it would break the lookup. The arithmetic stays as it is: the sign flip with Decimal.MinusOne, the subtraction of totalApertura, and the "0.00" formatting with a right-aligned width of 10. The related printer classes are getting the same treatment, such as clearer names for short locals. This file only needs the changes above. A quick check is to print a closing ticket from a sample cierre payload before and after the change and compare the output byte for byte. Nothing visible should differ.